When the app runs on a machine whose decimal separator is a comma, such as German or Dutch regional settings, the FMC flight plan loses its numbers. Leg distance, bearing, latitude and longitude come back as zero or wrong, so the route, the map and the derived values break. The data always uses a dot as the decimal separator. It should be read the same way whatever the machine's culture is. Separately, the leg list is read for broadcasts while it may be changing, and that should no longer race with clearing the plan.

When the FMC service parses a loaded plan, it builds each FlightPlanLeg with `double.TryParse(value, out var x)` for distance, bearing, latitude and longitude. That overload uses the current culture. Under a culture with a comma decimal separator, a value like "52.309" either fails to parse and falls back to 0.0, or is read with the dot taken as a group separator and gives a huge number. Plan XML is culture-neutral, so the parse must be too. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Float allows a leading sign, a decimal point and an exponent, which covers negative coordinates. It does not allow thousands separators, and none are expected in the data. Altitude goes through `int.TryParse`. It has no decimal point, so I'll leave it alone. The fallback to 0.0 when an element is missing stays as it is.

The same problem affects the Prosim airport data, which reads through `Convert.ToDouble` without a provider. That code should get the invariant culture as well, so one fix covers both readers.

The second issue is concurrency. The broadcast code holds `_broadcastLock` but enumerates `Legs` directly. Meanwhile the error path in plan loading calls `Legs.Clear()`, and other paths probably add legs. If the list changes during the LINQ projection, enumeration can throw. I'll take a snapshot with `Legs.ToList()` under `_lock` and project the snapshot outside it, so the lock stays short and the JSON building does not block writers. The clear in the error path also goes under `_lock`. The place where legs are added during parsing still needs a look to confirm it runs under the same lock; if it doesn't, the snapshot alone won't stop a race there. The lock order is `_broadcastLock` then `_lock`. I need to check that no path takes them in the reverse order, or this could deadlock.

For tests, I'll add a helper that runs an action under a named culture and restores the old one afterwards. Then I'll extend the tolerant-parsing test to load the plan under a comma-decimal culture such as "de-DE" and assert that the leg coordinates and distances match the dot-formatted values in the XML, not zero. Missing elements should still default without throwing.